An offer's branch offers come back wrong. Offer 1601 is for product 2001, and the seed data has branch offers for that product at branches 01 and 02. Loading or joining the offer's branch offers does not yield those rows, so branch offer prices looked up through the offer repository are missing or belong to another record. An offer's branch offers should be exactly the branch rows of its product, and a test against the seeded database should hold that in place.

In the offer mapping, OfertasFiliais is a HasMany keyed on the CODPRO column. There is no property-ref, so NHibernate compares CODPRO with the offer's own identifier. CODPRO holds the product code, though. For offer 1601 the join looks for branch rows whose CODPRO is 1601 when it should look for 2001. The collection comes back empty, or worse, it picks up rows of an unrelated product that happens to share the number.

The fix is to keep CODPRO as the key column and point the collection at the offer's Produto property with PropertyRef("Produto"). The join then matches the product code. I keep this fix in the mapping. A hand-written join in OfertaRepository would leave lazy loading and cascades broken. Produto probably needs to be mapped as a unique-enough column on Oferta for property-ref to work, and that still needs a look. Cascade.AllDeleteOrphan also needs a look. If several offers share a product, they now share branch rows. Orphan deletion from one offer could then remove rows another offer still sees. The mapping comment should describe the product-based ownership.

The test builds a session factory from both repository assemblies. It points at the local Postgres seed database through the Npgsql driver. It joins OfertasFiliais the way OfertaRepository does, with a JoinAlias and then a projection of CodigoFilial for offer 1601. It asserts that the branches are exactly "01" and "02". It sorts them first, which needs System.Linq, because row order is not guaranteed.